The stadium setup code no longer builds against the shared helpers it uses. It sets and clears the stadium material's main texture through `Drawable`, logs the crowd combine time from a stopwatch-like object, and allocates seat-zone and seat arrays through `ArrayFactory`. It refers to all of these by names the helpers no longer expose. The stadium should load its custom texture, combine the crowd, lay out seats and release the texture on destroy exactly as before, but compile against the helper API the rest of the game now uses.

This part of `CStadiumDesc` reaches into three helpers. When a material is present it builds a texture path and calls `m_Material.SetTexture` with `Drawable.MainTex`, and `OnDestroy` clears that same slot. After grouping renderers it logs `ck.ElapsedMilliseconds()`. It sizes `m_SeatZone` from `m_SeatRoot.transform.childCount` and each zone's `m_Seat` from `nSeat` on pass 0, both through `ArrayFactory.CreateArray<T>`. Other code is being moved to the helpers' current members. The game file now allocates its jagged key-binding table with `ArrayFactory.bwx<ButtonMapping>(10)` per device, so `CreateArray` and `MainTex` are probably not what the helpers expose any more.

The smallest fix is to point each call at the member that does the same job: `ArrayFactory.bwx<T>(n)` for the allocations, `ck.cyw()` for the elapsed time, and `Drawable.hyb[0]` for the main texture property. Those short names are unclear, so I need to confirm in the helpers that `bwx` returns an array of length n whose elements are already constructed. The loop reads `m_SeatZone[z]` and uses it straight away, so a plain `new T[n]` would leave nulls there. I also need to confirm that `cyw` returns milliseconds, since the log text says "ms", and that index 0 of `hyb` is the main-texture id. I'd rather not add wrapper aliases back, because that keeps two names for one thing.

The texture has to be set and cleared through the same slot, so `OnDestroy` uses `hyb[0]` as well. The pass-1 check that `nSeat` equals `sZONE.m_Seat.Length`, and the final assert that `nSeatZone` equals `seatCount`, should still hold unchanged. A test should load a stadium with a custom material and check that the main texture is set and then cleared on destroy. It should also check that every seat zone and seat entry is non-null and that the combine log still prints.